The test that checks which ribbon buttons are enabled builds the list of enabled control names with its own inline lambda. The shared setup builds the starting list with the same expression, copied there. The two copies can drift apart without anyone noticing, and other tests have no shared way to ask which buttons are clickable right now. I want a single shared way to get that list, which both the setup and the tests use.

At the moment Job02_ControlsFollowTheSelectionAndTheLicence declares a local Func, enabled. It joins, with spaces, the names of Host.Controls filtered by Host.Enabled. The Word setup class computes StartEnabled with exactly the same expression. The test then compares StartEnabled and the live list against literal strings. So the baseline and the later checks only agree because two copies of the expression happen to match. If someone changes how names are joined or filtered in one place, the comparison quietly goes wrong.

I'll add one static helper, EnabledControls(), to the Word class, next to Open and Docx, with a short summary comment. StartEnabled will be assigned from it in the setup, and the test will call it in place of the local lambda. I'd rather have a method on the shared class than a static property or a field in the test class. It has to be evaluated fresh each time, after every "select" or "close", and it needs to be reachable from any test, not only this one. Behaviour should stay the same. The assertions keep their expected strings, including the count comparison after "select 8 12" and the reduced list after Relicense, so the existing test itself pins down that nothing changed. Other tests may still have their own copies of the expression, which would need a look.